Across the test suite, the comments above test classes, section dividers and individual tests begin with tags such as "P17:", "P19:", "P4-P12:" or "---- P4 单品积分系数修正 ----". These numbers mean nothing to someone reading the tests. They are not defined anywhere in the code, and they add noise to otherwise useful descriptions. The descriptions should read on their own, with the behaviour each test covers and the Chinese menu names kept intact. Comments that started with a tag should start with a capital letter once the tag is gone.

Many test comments start with a "P" number before the real description. In this file there are six. P17 is on the toolbar dialog test. P19 is on both the dberror/pipeline-error test and the uf_setcurrow test. P15 is on the w_dwsort test and the F3/w_dwfun test. P18 is on the f_error_trap error-window test. Nothing in the test code refers to these tags. They only group tests under labels whose meaning is not written down anywhere a reader can look it up, so they date quickly and confuse newcomers.

In this file the fix is to delete the "Pnn: " prefix from each of those comment lines and keep everything after it word for word. That includes the continuation lines, such as the one about il_page being set by the tab's selectionchanged. I thought about replacing the tags with something readable, like a category name. The test names and the descriptions already say what each test covers, though, and the class names (DialogTests, DialogSheetTests, SheetTests) already do the grouping. Any new label would just be a second thing to keep in sync.

A few edge cases need care. Some tags cover ranges or lists, such as "P13-P16, P18, P20" or "P14, P15". When one of those started a sentence, the next word has to be capitalised ("on a w_basewin_base sheet" becomes "On a ..."). Section dividers in the sheet tests, like "---- P4 单品积分系数修正 ----", keep their dashes and the Chinese title. Only the number goes, so the dividers still work as visual markers. The P8 divider has a note in parentheses, "(opened by nothing: its own open, as a sheet)", and that note stays. Descriptions that begin with an identifier like m_window, f_dw_dberror or uf_setcurrow stay in lowercase, because capitalising them would change the name.

The same sweep has to go through the other test files: DialogSheetTests, the DbPassTests/FrameMenuTests file, and SheetTests, along with any other file where the tags appear. A search for comments starting with "// P" followed by a digit, or "---- P" followed by a digit, should come back empty afterwards. No test behaviour changes, so the existing tests should pass exactly as before. The only thing to check is that nothing except comment text was touched.